The app freezes or burns CPU when clearing triggered zones, clearing bypasses, or bypassing zones while a periodic status read is still running. It should wait quietly for that read to finish and then send the command, without locking the UI or spinning the processor.

In the zones view model, three command paths first delay with Task.Delay. One waits 200 ms and the other two wait 1000 ms. Each then runs `while (_isRunningStatusRequest) ;`, an empty busy loop. The flag is cleared by the status read's continuation. If these handlers run on the UI thread, that continuation may never get to run, so the loop can hang forever. Even when it does end, it pins a core. The fix is to yield on each check with `await Task.Delay(200)`. This keeps the existing flag and the polling shape, so the change stays small. Moving to a semaphore or lock would mean reworking how the status timer sets the flag.

The same empty loop exists in the PGM and partitions view models, so I fix those the same way. In partitions, the flag is also left true if the status call throws, which would stall every waiter. That reset therefore belongs in a finally block, and the timer callback needs to catch exceptions. The zones status path probably needs the same check. A test should show that the zone commands finish once the flag clears and do not block the calling thread while waiting.